When a quote correction carries no correction data, its serialized form lacks any marker of that absence. The reader then cannot tell whether correction data follows before the operation type bits. Quotes with and without correction data should both round-trip reliably.

Today the serializer writes the correction quote type byte and the counted byte array of `_correctionData` only in its conditional branch. In the other case it writes nothing and goes straight to the `_correctionOperationType` bits, using `CORRECTIONOPERATIONTYPE_BITS`. Nothing in the stream says which case applied, so the deserializer has to guess, and a bad guess misaligns every field after it. I want the stream to carry the answer itself. The plan is to always write a leading byte. It holds either the real `_correctionQuoteType` or a reserved sentinel, `byte.MaxValue`, kept in a named constant beside the existing bit-width constants. This fits the existing layout better than a separate presence flag, because the type byte already sits in that position.

I still need to confirm that no correction quote type enum value casts to 255, or the sentinel would be ambiguous. The matching reader has to change too. It should read the byte, and on the sentinel skip the counted array and leave the correction data empty before reading the operation type bits. Data already stored without the byte probably needs handling through the `version` parameter, which needs a look. Tests should round-trip a quote with correction data and one without, and check that the operation type survives both.